Visit lists sometimes never refresh. When several parts of the app ask for a visit update at about the same moment from different threads, the throttled fetch can end up not firing at all. A burst of requests should always produce exactly one fetch after the quiet period.

Right now RequestVisitaSubject feeds straight into Throttle with a one-second window, and the subscriber skips null items and skips when there is no CurrentUser. The subject is pushed from several threads at once. Rx operators assume OnNext calls are serialized. Throttle keeps the latest value and a timer, so overlapping calls can corrupt that state. When that happens, every request in the burst can be dropped and nothing is fetched. Putting Synchronize ahead of Throttle serializes the incoming notifications, so Throttle sees a proper sequence. The alternative is to lock at every call site that pushes to the subject. That is scattered and easy to miss, so one operator at the source is better. The null handling and the logged-out check stay exactly as they are. I'll extend the comment to say why Synchronize is needed.

The tests that depend on a refresh firing after concurrent requests should now pass reliably. Those include the J12 reordering checks, which wait for Chamados to update. A test should pin down that a concurrent burst still yields a fetch, and that the list eventually shows the new order within the pump timeout.